The monster-caught screen in the overworld still reads raw controller buttons (D-pad up/down, A, B, Button0) through `Button` indices into the player's input map. The rest of the overworld now reads logical actions such as Confirm, Back and Toggle instead. Because of this, the screen is out of step with that scheme and may not respond to the intended inputs. Menu navigation, the info/question action, the sell action and the keep/exit action should all go through the same logical action mapping as the surrounding overworld code. That way input behaves the same across screens and remapping.

Right now this screen indexes `player.inputmap.HeldButtons` and `PressedThisFrame` with `(int)Button.X` values. It uses LeftDPADUP and LeftDPADDown to move `ControllerSelectedButton` between 0 (sell/discard) and 1 (keep). It uses `Button.B` alongside the question-mark button to open the MonsterStorage info. It uses `Button.A` to trigger sell unconditionally. It uses `Button.Button0` to confirm whichever option is selected. The neighbouring overworld code (the real-time controller, the hero, the shortcut bar) indexes the same arrays with `PlayerDir.ButtonPressed` values such as Confirm, Back, Toggle and CardCycle_Left/Right. If the input map's arrays are laid out by that logical enum, the old `Button` casts probably point at the wrong slots.

I'll map each raw button to its logical counterpart. D-pad up/down become `ButtonPressed.MenuUp` and `MenuDown`. `Button0` becomes `Confirm`. For A and B I'll use `XBXAButton` and `XBXBButton`, because those paths name specific face buttons, not general confirm/back. The unconditional A-to-sell shortcut and the B-to-info shortcut should keep their current meaning. Mapping B to Back would also risk clashing with whatever exit handling the screen has. Mapping A to Confirm would make Confirm always sell, whichever option is selected.

The selection logic itself stays as it is. The bounds check `ControllerSelectedButton > 0` before decrementing and `< 1` before incrementing still holds. Navigation still reads `HeldButtons` rather than `PressedThisFrame`, so holding up or down keeps stepping each frame, as it does today. The RButton path still handles the case where `SellButton` is null and index 0 should exit. One edge case needs care. If the XBXAButton and Confirm slots fire together on one physical press, the sell branch runs even with the keep option selected. I need to check how the input map fills those slots.

Other call sites referencing the old `Button` enum need a look too, along with whether it can be retired. A test should press each logical action on this screen and assert the outcome. MenuUp and MenuDown should move the selection only within 0..1. Confirm should sell on 0 and exit on 1. Confirm should exit when there is no sell button. XBXBButton should open the MonsterStorage information.